When the player picks an order in the sort menu for posters or the wrestler roster, the inventory still sorts the old fixed way. The picked order, and whether it is turned round, should actually drive how posters and wrestlers are listed.

Today the sort popup keeps the player's choice in PlayerPrefs under a per-category prefix, with keys ending in "SortType" and "Reversed". Nothing outside the popup reads them, though. SortPosterInventory always builds its entries as wrestler-to-recruit, rarity, then training points. SortWrestlerInventory only uses CompareStardom, with the reversal taken from rosterReverseSort. I want one static lookup on the popup controller that returns the stored order for a category and whether it is reversed. It should return false when nothing usable is stored, meaning an empty string or a name that is not a SortTypeEnum value. That way callers keep their old behaviour in that case rather than parsing the prefs keys themselves. For posters, the chosen entry goes in front of the existing ones.

The roster needs more care. The chosen type maps to talent, level or localized name, and any other type compares as equal, so stardom breaks ties and covers the rest. The reverse flag from the menu should win over rosterReverseSort only when a choice exists. If parsing fails, sortType still has to be set to something; Rarity is harmless there because the roster comparison falls through to 0 for it. Tests should cover an unset pref, a stale enum name, and the reversed flag with and without a pick.